The boost list on the `Model` class is exposed as `Boosts1`. The trailing "1" suggests a second boost list exists or once did, but none does. Every reader trips over the name: the visibility, mask and overlay checks on the microbe behaviour, the server sync code that writes boosts, the model reset, and the round-play test that asserts a shield boost was applied. The property should be called plainly `Boosts` everywhere it is read or written, with its doc comments updated to match. Behaviour must not change, so boost-driven visuals and tests keep working exactly as before.

Right now the microbe behaviour reads `Model.Boosts1` in four places. `IsInvisible` looks for boost type 3. The mask check and the overlay check each ask `BonusConfigMng.Instance` about every entry. `GetOverlayMaterial` looks up the overlay url for the first overlay-type boost and loads the material through `MicrobeSkinManager`. Every one of these first guards against a null list, which means no boosts. Nothing is wrong in that logic. The only problem is the name, which hints at a sibling list that isn't there.

I'll rename the property itself instead of adding a `Boosts` alias that forwards to `Boosts1`. An alias would leave two names for one thing, and that is the confusion I'm trying to remove.

Other code has to move in the same step or the build breaks. `ServerSyncManager` assigns the synced list to the property when it creates or updates a microbe. The model's reset assigns null through the setter, and its comment says only boosts go through the setter, so that stays true after the rename. The round-play test checks that boost 27 lands on the player's microbe. The doc comment on `IsInvisible` also names the old property and needs the same edit.

I'm not changing the loops, the null guards or the order in which boosts are scanned. Reflection, serialization by member name, or string lookups could still refer to `Boosts1`, and the compiler won't catch those, so I should search the project for the literal string before finishing. The existing test asserting `Boosts1.Contains(27)` after using the shield booster already pins the behaviour. If it passes along with the rest of the suite, the rename is sound. A quick check that an invisible cell (type 3) still hides would cover the other reader.